The Milestone source adapter's event handler is async void, so when publishing the flattened event values fails, the WebSocket client that raised the event never sees the exception. Today that failure is not handled, and it can be lost or bring the process down. Wanted: a failed publish of a pushed event is caught and logged with the event's id. The cache of event type names also has to stay consistent when events arrive concurrently.

HandleMilestoneEvent is an async void handler. It flattens each pushed MilestoneEvent into values keyed "notif:EVENT:{type name}:{field}" and then awaits base.PublishValuesSnapshotAsync with a partial snapshot (FullSnapshot = false). Nothing awaits an async void method, so if that publish throws, the exception does not reach the WebSocket client that raised the event. It probably goes to the synchronization context or the thread pool, where it can end the process. I'll wrap only the publish call in a try/catch and log through _log.Error under "Milestone", including evt.Id, so the failure can be traced to a specific event. The handler can't report failure to anyone, so the catch should log and swallow, not rethrow. I'm leaving the earlier value building outside the try, and I'll update the doc comment to say failed publishes are caught and logged here.

Events can come in on more than one thread, which is why _valueCache and _deviceNameCache are already ConcurrentDictionary. _eventTypeCache is a plain Dictionary, so concurrent handlers could corrupt it. I'll make it a ConcurrentDictionary with the same OrdinalIgnoreCase comparer. The call sites that use it still need a look to confirm the indexer and TryGetValue patterns still fit. A test should make the publish throw, then check that the error is logged and the process keeps running, and that later events still get published.